The finger-gesture debug log records each callback under a label like FINGER_DOWN or FINGER_MOVE_BEGIN. Those labels don't match the handler names in the drag background class, such as OnFingerDown and OnFingerMoveBegin. So anyone reading a log has to translate each entry in their head before finding the code that produced it. The logged callback types should read exactly like the handlers they came from, so a log entry maps straight onto code.

Each finger handler in _BaseDragBg, namely OnFingerDown, OnFingerMoveBegin, OnFingerMove and OnFingerUp, first calls DebugAddFingerGestureLog with a value from DebugFingerGestureLog.CallbackType, and only then checks _curFingerIdx or updates _fingerIdx and _fingerPosLocal. Today those enum members are upper-snake names like FINGER_DOWN and FINGER_UP. They describe the same events as the handlers under different spellings, so a dumped log reads differently from the method it came from. The simplest fix is to rename the enum members to match the handler names exactly. Then whatever prints the enum, probably its ToString, gives the method name directly. I prefer this to keeping the old members and adding a lookup table for display strings, because that would keep two names alive for every callback.

The enum itself lives in DebugFingerGestureLog, so I'll rename it there. I also need to search the project for every other reference to the old members, since any I miss will fail to compile. I should check whether other handlers, for example ones for drag or tap, use members I'm not renaming here, and rename those consistently too. If anything stores or compares the enum by name or by position, that still needs a look, although reordering isn't planned. The behaviour after each log call stays the same. A test should fire each callback and check that the recorded type's name equals the handler's name.